Several comments in MainViewModel end with issue or error-list references, such as "(#33)", "(#35)", "(#36)", "(chyba 3.8)" and "(chyba 3.11)". These numbers mean nothing to anyone reading the code without that tracker or list. The comments should say only what each field or command does, so they stay readable and do not go stale when the tracking numbers change.

Right now the field comments in MainViewModel, such as on _separateOrders, _importFolders, _applyBulkOrder, _exportByOrders and _propColorIndex, describe the field in Czech and then add a parenthesised reference like "(#33)", "(#36)" or "(#35)". The summary comments on SaveUnplacedProjectCommand and ExportUnplacedCommand end the same way, with "(chyba 3.8)" and "(chyba 3.11)". The description already says what each member is for. The reference only points to an external issue or error list, which a reader of the code may not have and which can be renumbered or closed. Dropping the suffix and keeping the description is enough. I don't want to rewrite the explanations, because they are accurate.

This is comment-only, so behaviour, field types and command predicates stay exactly as they are. The wording before each reference stays unchanged, and only the trailing marker goes. The class is partial and spread over several files, so I also change the other part that holds the command summaries. There may be more such markers elsewhere in the project; I still need to search for them to be consistent. No test is needed beyond confirming the build still compiles and the XML doc comments remain well-formed.